There is no test showing what happens at startup when the settings file is missing and the user may not create it. The form should stop, report that the user cancelled, and leave no settings file behind. A new test in another test class needs to dismiss the message box that appears, and today only one test class can do that.

The helper that answers a message box is private to a single test class. It starts a WinForms Timer with an interval of 200. On each tick it walks Application.OpenForms and their controls, looking for a Button whose text matches the answer. When it finds one it stops the timer and performs a click. I need the same behaviour in the settings-file tests. Copying the helper would leave two versions to keep in step. Instead I move it into the shared base class, which already has timer-based helpers and a Dispose that deletes Folder, and I make it protected static so every derived test class can call it. The original private copy has to be removed, or it would hide the inherited one.

The new test deletes ConfigFile and arms the helper with "OK". It then builds ColorCabMainForm with false as the second argument and calls Show and DoEvents. It should pin down three things: the form ends up disposed or hidden, CancelPressed is true, and no config file has been written. The helper only looks at top-level controls. It would probably miss a button that sits inside a nested panel, so that still needs a look for any dialog that is laid out that way.